When this class builds its XML string for the default (empty) format, text fields such as Titel, SubTitel, EnableAls, OpmaakHint, Formule, FormuleLabel and StartFormule are inserted exactly as they are. A value containing characters like < or & changes the structure of the output, or produces XML that cannot be parsed. Formulas and hint strings are likely to contain such characters. Each text value should appear in the output as plain element text, so the markup stays the same whatever the field contains. Null fields should still produce an empty element.

In the "" case of the switch, the method builds a StringBuilder. For each field it appends "<Name>" + value + "</Name>" when the backing field is non-null, and otherwise an empty element such as "<Titel/>". The comment above this block says plainly that values are concatenated without escaping. That is the cause: a Formule like "a<b & c" turns into broken or different markup. Nothing between the value and the output encodes the characters that XML treats as special.

The smallest fix is to wrap each text value in System.Security.SecurityElement.Escape before concatenating. It replaces <, >, &, " and ' with their entity forms. It is part of the framework, so no new helper is needed, and every append keeps its current shape. I could rewrite the block with XmlWriter or XElement. That would change how empty elements and whitespace are written, and how the surrounding cases fit together, and it is more than this problem needs. I call Escape only inside the existing non-null branches, so a null value never reaches it. The null path still writes the self-closing element.

The fields I escape are _Titel, _SubTitel, _EnableAls, _OpmaakHint, _Formule, _FormuleLabel and _StartFormule. There is at least one more field appended between SubTitel and EnableAls. I still need to check its type. If it is a string, it needs the same treatment. If it is not text, it can stay as it is. The comment should change to say that text values are XML-escaped and no longer change the markup, and it should keep the note about null fields. Whatever parses this output back probably needs a look too, to confirm it decodes entities rather than reading raw substrings.

A test should set each text field to a value containing <, > and &. It should check that the result parses as XML and that each element's text equals the original value. A second check should confirm that ordinary values without special characters come out unchanged. A third should confirm that null fields still produce the empty element form, such as "<Titel/>".